In the employee console's real-name requests list, the two ID card photos of each request carry no information about their proportions, so the list cannot size them to their true shape and cards may come out stretched or cropped. Staff need to see each side of an ID card in its true shape to judge it. Separately, the console's alert texts should come reliably from the app's localized language resources, so that the page builds cleanly and can be exercised by the automated console tests that are being written.

When the console loads real-name requests, each item gets its SSN, create time and the two ID card images, IdCardA and IdCardB, each made with ImageSource.FromStream over imageDataA or imageDataB. The code already works with imageBitmapA and imageBitmapB for the same pictures, so their pixel sizes are known at this point, but nothing about them reaches the item. Whatever lays out the cards has no way to know if a photo is wide or tall, and so it has to pick a fixed shape.

The fix is to give each item the width-to-height ratio of both sides next to the image: RatioA from imageBitmapA and RatioB from imageBitmapB, each being width times 1.0 divided by height, so the division happens in floating point and not as integer division that would truncate to 0 or 1. I prefer to compute the ratio here, where the decoded bitmaps already exist, over having the view decode the stream again or wait for the image's size after it loads. The ratio is known before layout and stays with the item. The item model needs the two new properties, and the real-name item template probably has to bind height or aspect to them. I still need to check both places.

One edge case matters. A bitmap with a height of zero would give infinity or NaN, not an exception, because this is double division. A successful decode should never give that, but the view consuming the ratio should not trust it blindly. A photo taken in portrait gives a ratio below one, and the layout has to handle that as well as the usual wide card.

The alerts on this page are written as Resources.Language.Something. Inside a ContentPage the simple name Resources is probably bound first to the page's own Resources property, a ResourceDictionary, before any namespace. That makes the bare form fragile, and it likely breaks once the views are built in a different setting such as the test project. I will write RewardsApp.Resources.Language in full at every call: the three auth results (NoAuth, RefreshFailed, NetworkError), the error messages of the order, report and audit view models, and the "cannot execute" messages for assigning orders and for assigning, accepting or rejecting reports. A using alias would also work, but naming it in full at each call is unambiguous and matches the same change in the comments page. The alert texts and the navigation back with ".." remain as they are.

The page also declares a private static readonly IDependencyResolver named resolver that is never assigned, and this page probably never reads it, since its view models come from elsewhere. I will remove it after checking that nothing in this class refers to it. The comments page still calls resolver.GetInstance, so that field stays where it is in use.

Tests should open the console as the staff user on the real-name tab with a pending request and check that each item's RatioA and RatioB equal the width over height of the uploaded pictures. A portrait image should be included so the ratio is shown to be below one. They should also trigger, for example, an auth failure or a "cannot execute" case and check that the alert shows the localized text from RewardsApp.Resources.Language, and that the page loads at all under the headless harness.